Almost every call that hands the request's parameter list to the action-type lookup or to the element compiler first casts `BaseDetail.GetList()` to `JsonList` by hand. This happens in `ManageProgramAdvance` and in the other admin managers. The casts clutter every page builder. They only fail at run time if the list ever comes back as something else. Each new page has to remember to copy them.

The parameter list should be usable directly wherever a `JsonList` is expected. Dispatch, paging and rendering should behave exactly as they do today, so that the page code is simpler and cannot go wrong at run time through a mistaken cast.

Today `ManageProgramAdvance` reads the action name with `Code.GetActionType(User, RunOption, (JsonList)BaseDetail.GetList(), BaseUrl)` and switches on it against labels such as "default". Each grid or form method then finishes inside its using blocks with `UltraPage.ShowPage` around `ElementCompiler.Compile(..., (JsonList)BaseDetail.GetList())`. The same pattern repeats in `ManageBusinessBegin`, `ManageProgramDefault` and `ManageProgramLog`, including `Code.GetPageIndex` in the log pages. The cast exists because the static type that `GetList()` hands back is probably broader than what these methods take. Every caller narrows it on faith, and a wrong value would surface only as a cast failure at run time.

I want the list to arrive already typed as what `GetActionType`, `GetPageIndex` and `Compile` accept, so the casts can go. That most likely means tightening the declared return of `GetList()` on `Parameters`. The code suggests two other routes. One is overloads of `Compile` and `GetActionType` that take the looser type and cast internally. The other is a small helper that returns the typed list. I'd rather not do either. Overloads spread the cast into library code and multiply the signatures that `Compile` already has. A helper just renames the cast. Fixing the source type makes the compiler check every caller.

The main hazard is overload resolution on `ElementCompiler.Compile`. It is called with the list as the fifth argument, and in `ManageProgramDefault` with a null fifth argument ahead of the list. In one place in `ManageBusinessBegin` it takes `BaseDetail` itself rather than the list. Once the argument's static type changes, I need to confirm each call still binds to the same overload it bound to through the cast. Otherwise a page could silently switch to a different code path. The null-argument call deserves a specific look, because nulls make overload choice more fragile.

Behaviourally nothing else should move. The case labels stay the same, and so do the page paths ("/default/", "/Initial/", and the `UltraUrl.Combine` "Content" path). The titles passed to `ShowPage` are also unchanged. The action-name text that `GetActionType` returns must still equal the labels character for character, as the comment above the switch warns. Both `ShowPage` and `Compile` still run inside the using blocks, so disposal order is untouched.

Beyond this file, every other caller that casts the result of `GetList()` needs the same treatment. That covers the business-begin, program-default and program-log managers and probably more. While I'm in `ManageBusinessBegin`, the `(ObjectItem)Item` casts before `Compile` look equally redundant. I'll drop them too, but only after checking that `Item`'s declared type is accepted by `Compile` without conversion. I should also search for any caller that relied on the cast to turn a non-list value into an exception, though I doubt one exists.

The first test is simply that everything builds with no remaining casts. After that, a dispatch test should feed a request whose path resolves to "default" and assert that the default list page is produced. It should do the same for the Content and Initial pages, checking that the page name and path handed to `ShowPage` are unchanged. A paging request to the log show action should still read the same page index. Finally, the rendered output for one grid page should be compared before and after, to show that the same `Compile` overload was chosen.